The VIP info window goes stale and draws things wrong. After it has been closed and opened again, it stops reacting when the player's VIP state changes. If the player is at the top VIP level and their VIP time runs out, the window does not switch to the not-VIP layout, and the recharge button can stay hidden. The special badge images for VIP levels 6 and 7 never appear; plain numbers show instead. The window should always show the player's current VIP state, whether they are VIP, at the top level, or expired.

The window registers for VIP info changes in Start, and OnDisable removes that listener. Start runs only once per object, so after the first hide and show the window never hears about VIP changes again. I want the listener bound every time the window is filled in. Both InitVipInfor and InitNotVipInfor run on each showing, so each should call the binding method at its top. That method is probably the one Start already uses. I still need to check that Start plus an Init call cannot register the handler twice. Either the registration has to ignore a repeat, or Start should stop registering.

The expiry path at the top level has a second fault. SetVIPNumLocalScale looks up the next-level number sprite with GetNGUIPart under NextVipRoot. The max-level layout hides NextVipRoot, and that search only covers active children. It returns nothing, so the scale code has no sprite to work on and the redraw can fail. The window already holds nextVIPNum as a field for that sprite. Using the field directly does not depend on whether the parent is visible. I'll keep the current-level lookup under CurrentVipRoot as it is, because that root is not the one being hidden.

In IsVip, VIPLevelSpecialHandle runs before the branches that write currentVIPNum and nextVIPNum. Those branches write plain numbers, which overwrite the special sprite names for levels 6 and 7. Calling it after the branches, just before ShowVipTimeLeft, keeps the special names. The recharge window has the same ordering and should get the same move, so both windows show the level the same way. Level 0 still matches neither scale branch and keeps the earlier scale. I'm not changing that here.

NotIsVIP turns off VIPTime and ButtonReward but never turns RechargeButton back on. A player who saw the max-level layout before expiring could be left with no way to recharge. Making it active in NotIsVIP covers that. Separately, the title bar has similar leftovers: the VIP digit scale stays wide after a two-digit level, the add button stays hidden after the garden mode, and hunt updates overwrite other modes' counts. Those are being fixed in the same pass.

The test should show the window at a top-level VIP state, then set VIP_level to 12 and VIP_endtime to 0. It should assert that NotVipLabel becomes active. That checks three things at once: the listener survived re-showing, the scale code no longer fails on the hidden NextVipRoot, and the not-VIP layout is drawn. It would also help to check that the recharge button is visible then, and that levels 6 and 7 show their special sprite names.